When I switch the tree view to a different piece of equipment, the old upgrade tree's nodes and rows still sit under the layout during the frame the new tree is built. The new tree needs to replace the old one cleanly in that same frame. Otherwise the first node is positioned wrongly and the button list is wrong.

ClearCurrentTree walks mTreeObjects backwards, calling Destroy and RemoveAt. It then destroys each of the old horizontal layout groups. Unity's Destroy only takes effect at the end of the frame. So when the new tree is built right away, the old nodes and rows are still children of their layout parents. The new tree's first node then lands next to stale siblings and is laid out and counted alongside them. Swapping to DestroyImmediate would work, but it is discouraged at runtime. Detaching each object from its parent with SetParent(null) before Destroy removes it from the hierarchy at once, and the actual destruction still happens later.

I detach both the tree objects and the old layout groups. The layout group loop calls Destroy on oldLayoutGroup directly. What type that collection holds still needs a look, because if it holds components rather than GameObjects, Destroy would remove only the component. The test should assign a second EquipmentInfo, using a different ToolType and one tree, in the same frame. It should then assert that UpgradeTreeButtons contains exactly one button, and that this button carries the expected upgrade asset.